New memory-session ids are only eight characters, cut from the front of a GUID, so two visitors can end up sharing one session as traffic grows. Each new session should get a much longer, properly random id, so sessions stay apart.

When no session cookie arrives, the helper builds the key with Guid.NewGuid(), keeps the first 8 characters and lowercases them. That leaves roughly 32 bits of variation, and a GUID is meant to be unique as a whole, not as a prefix. Collisions between live sessions become plausible, and a collision mixes two users' session data. I could keep the GUID and use all of it. But RandomNumberGenerator.GetBytes(16), hex-encoded with Convert.ToHexString, states the intent directly and gives a fixed 32-character key with no dashes. Lowercasing it keeps the same casing style as before.

Only new keys change. A key that arrives in the cookie is still taken as-is, so existing short keys keep working until they expire. Anything elsewhere that assumes an 8-character key, such as a storage column or a log format, probably needs a look. A test should check that a fresh session cookie is 32 lowercase hex characters and that two fresh sessions get different keys.